The command-line helpers in TestZapisuSfera use local variable names that say the wrong thing about what they hold. The value of the --idrcp argument is called `ile` ("how many"), though it is a list of RCP identifiers. The result of deleting import records is called `usuwniety`, which reads like a misspelled "deleted item" rather than a result. The card data row is called `codziennie` ("daily"). Please rename these so each name describes its value. The commands must behave exactly as before. The aim is to make the code quicker to read and review.

Three local names in this class mislead the reader. In the setup that fills `ustaw` and in `OperacjaMiesiaca`, the string from `arg.GetValueOrDefault("idrcp")` is bound to `ile`. It is then passed to `IdentyfikatorPracownika.ZListy` together with `Program.Parametry.Plik.UsunZeraWiodace` to build the set of employee identifiers. `ile` suggests a count, but the value is the raw list text. In the deletion branch of `OperacjaMiesiaca`, the return value of `OperacjeMiesiaca.UsunZapisyImportu` is called `usuwniety`. The code only reads `BladPrzerywajacy` and `Ile("BLAD")` from it, so it is a result or summary object, not a single deleted thing. In the card-removal loop, `codziennie` holds the first row from `sumaryczne.Dane.Wszystkie()` whose `Id` matches. That is the card's data record, not anything daily.

There is no functional problem here, only naming. I considered leaving the names alone or adding comments next to them. Comments would explain the names rather than fix them, and these are short-lived locals with narrow scope, so renaming costs nothing. I am choosing `listaIdRcp`, `wynikUsuwania` and `daneKarty`, keeping the Polish naming used throughout the file. `listaIdRcp` is used in both places where the --idrcp pattern appears, so the two spots read the same way.

The edge cases are about scope. The `is { } ile` pattern variable in the setup and the one in `OperacjaMiesiaca` are in separate methods, so giving both the same new name cannot clash. The new names must not shadow anything already in scope in these methods. `tylko`, `arg`, `karta`, `sumaryczne`, `bledy` and `log` remain as they are, and none of them collide with the new names. `daneKarty` is used in both the null check and the `sumaryczne.Znajdz` call, so both uses have to change together. Otherwise the compiler will catch the leftover.

Nothing outside this file depends on these names, because they are all locals. The same tidy-up is happening in the parameters class, where placeholder XML doc comments such as "Obsługuje właściwość X" are being dropped and the class summary is rewritten. That work does not affect this file, and the project probably needs no other edits for these renames.

A test only needs to confirm that behavior is unchanged. Running the deletion path with --od and no --do should still treat --od as a single day. It should still return 2 when `BladPrzerywajacy` is set, 1 when any "BLAD" entries exist, and 0 otherwise. --idrcp filtering should still narrow the set the same way, and the card-removal loop should still log missing cards with the "(nie znaleziono)" suffix. A successful build is the main check, since a missed rename fails compilation.